The "contains" LIKE pattern, with backslash, percent and underscore escaped for ESCAPE '\', is built by hand in two places: the term-to-SQL code in StreamContext's namespace and the lookup filter in Ixlelin.Framework. The copies can drift, and a change to the escaping in one would silently break matching in the other. The two paths should always build the same pattern.

Today, when a term's operator is "LIKE", the term-building loop wraps the value in percent signs. First it doubles backslashes, then it escapes % and _. It adds the result as a parameter and emits the quoted column with " LIKE @pN ESCAPE '\\'". The lookup code in the other namespace repeats the same Replace chain before passing it through Literal. I want one internal static helper on StreamContext, next to QuoteName and HasColumn, that returns the pattern. Both call sites then use it. That keeps the escape character and the escaping rules together.

The order matters. Backslashes must be doubled before % and _ are escaped, or the backslashes added for them would be doubled too. I keep the chain exactly as it is, so behaviour stays the same. The lookup side's ESCAPE clause probably needs a look to confirm it also uses '\'. A test should pin down that values with \, % and _ match only literally, and that the empty-string case still yields "%%".